The controller that manages Moebius keeps a private flag recording whether Moebius has been started, and its name is misspelled as "Moebuis". It sits right next to the correctly spelled active flag, which makes the code harder to read and to search: looking for "Moebius" misses every use of the started state. Please fix the spelling of this field wherever it is used, with no change to behaviour. The log output from the state-logging method should stay exactly as it is today, because people may already search or filter on that text.

The controller holds two volatile flags, _isMoebiusActive and _isMoebuisStarted. The second is read and written in several places. The stop path checks it before calling _moebius.Stop() with the no-server-selected message suppressed, then clears both flags. The start path calls StartMoebiusCore when the flag is false; otherwise it stops Moebius, clears the flag and starts it again. StartMoebiusCore assigns the result of ExecuteHandlingKasExceptions to the flag. LogMoebiusState also reads it. The only problem is the transposed letters in the field name, which hide it from anyone searching for "Moebius".

Because the field is private, a plain rename inside this class is enough, and nothing outside the class can refer to it. I want every reference updated in one go: the declaration, the check and reset in the stop path, the negated check in the start path, the reset inside the restart lambda, the assignment in StartMoebiusCore, and the argument in LogMoebiusState. I am keeping the field volatile and leaving its value semantics untouched. If any reference were missed the code would not compile, so the compiler catches a partial rename.

The format string in LogMoebiusState also contains "IsMoebuisActive" and "IsMoebuisStarted". I am deliberately not touching it. It is user-visible log text rather than an identifier, and changing it could break anyone who greps logs or has tooling keyed on those exact strings. That can be a separate, explicit decision. Reflection or serialization that names private fields by string seems unlikely for a controller like this, but a quick project-wide search for the old spelling is cheap and confirms nothing else depends on it. No new test is strictly needed because behaviour is identical. Existing tests around start, stop and restart, and around the logged state line, should pass unchanged. It is probably worth asserting that the logged message text still reads the same.